Saving a recurring payroll service record fails or misbehaves. The statement sent to the database is malformed. Its assignment list names parameters (such as @PayrollName) instead of columns. Its match condition has every single quote stripped, so a text value like the payroll name turns into a bare word rather than a string literal. The duplicate check on employer and payroll name cannot work, and names containing apostrophes are mangled. The save should send correct column assignments and keep text values quoted, so records save reliably and existing matches are recognised.

The insert method for PayrollServiceRecurring builds four strings and passes them to Utils.I. Those are the column list, the value list, an assignment list (vals2), and a match condition built from EmployerFK and PayrollName. Every entry in vals2 is written as "@Column = value". The match string has its leading " AND " cut off with Substring(5), and then goes through Replace("'", ""). Utils.valNull quotes text values, so PayrollName reaches the condition as something like PayrollName = Monthly with no quotes. That is not a valid comparison against a string. The "@" prefix in vals2 names a parameter or variable rather than the column, which probably breaks whatever Utils.I does with that list, most likely an update-or-set clause.

The quote stripping looks like an attempt to deal with quoting. It is the wrong tool. It also destroys any doubled apostrophe that valNull may produce for a name like "O'Brien". Dropping the Replace and trusting valNull's own quoting is the direct fix. Escaping or re-quoting at this point would second-guess valNull. I still need a look at valNull to confirm it escapes embedded quotes. The Substring(2) trimming of the leading ", " on the other lists is correct and stays.

For vals2 I use plain "Column = value" for all seven entries: EmployerFK, PayrollName, CreatedBy, CreatedOn, SysRowVersion, IsActive and IsDeleted. The fixed literals for SysRowVersion, IsActive and IsDeleted keep their values. The same mistake shows up in other model files. One builds sparams as "[FunctionName] = @FunctionName" followed by the value. Another joins its match values with commas instead of " AND [Column] = value". A third formats RefundDate with a plain ToString instead of Utils.ToDateString. Those need the same treatment so every caller of Utils.I hands it the same shape of strings. Any remaining callers still need checking.

A test should insert a PayrollServiceRecurring and confirm the row lands with the given employer, name, creator and the flags 1, 1, 0. A second call with the same employer and name should hit the match path rather than fail on SQL syntax. It should also cover a payroll name containing an apostrophe, checking that it round-trips unchanged.